The bike showroom scene ignores two kinds of queued messages: a request for a two-button confirmation dialog and a request to open the shop. Both sit in the message queue unhandled, so other scenes cannot raise them here. The player's name label is also never filled in. And the countdown into the loading scene can stall for good if the timer ends exactly at zero.

The message loop in moto_show handles "single_dialog" and "show_wait". For "single_dialog" it activates m_single_dialog, sets the text of its "des" child from m_string[0], and removes the entry. Anything of type "double_dialog" or "show_shop" is left untouched, so the entry is never removed and nothing appears. I am adding a m_double_dialog field, which has to be wired in the scene, plus a branch that mirrors the single-dialog one. A second branch activates m_shop. Each removes its message, as the existing branches do. While in the same setup code, I am setting m_player_name.text to sys.app.m_player_id, next to the existing "userID:" label.

The countdown subtracts Time.deltaTime only while m_start_time > 0, then loads "loading" if the result is below zero. If the subtraction lands exactly on 0, the next frame skips the branch entirely and the load never fires. Changing the test to <= 0 closes that hole.

Tests should cover three things. Each new message type activates its object, and the double dialog's "des" label shows the text. The entry leaves sys.app.m_message. A start time that reaches exactly zero still moves to the loading scene.